In ConfirmCancelWnd's OnWndOpen, the local holding the cast window data is named csvData, even though it is a ConfirmCancelWndBiz and has nothing to do with CSV tables. The misleading name makes the method harder to read and suggests a wrong data source. Rename it to describe what it holds, with behavior unchanged.

OnWndOpen casts the incoming biz to ConfirmCancelWndBiz and stores it in a local called csvData. It then reads title, content, onConfirm, onCancel and wndType from it. Elsewhere csvData-style names go with CSV table rows such as CsvBattleActor, so here the name wrongly hints that the values come from a config table. It is a leftover, probably copied between window classes. TipsWnd has the same pattern. A few other vague locals also get clearer names in the same pass: csvData2, coveString, co, i and i1. I'm naming the local after its type, confirmCancelWndBiz, which matches the cast and will be consistent with tipsWndBiz.

This is a pure rename inside one method. Every read of the variable has to switch over, including both wndType comparisons, or the code won't compile. The button visibility logic stays exactly the same: both buttons are hidden first, then the one matching OnlyCancel or OnlyConfirm is shown. No new test is needed beyond the build passing and existing tests that open the window still behaving the same.